The level select map has two faults. When the level to play sits near the end of the list, the map does not put it at the centre (x 540). Also, tapping a locked level still reacts like an unlocked one. The map should centre the current level at either end of the list, and only unlocked levels should open their start panel.

In LevelButtonSpawner, the code that finds the slot of the unlocked level only searches the pool when currentPosition > Globals.levels_unlocked. That covers the start of the list, where the middle slot holds a later level. Near the end of the list, currentPosition can be at or below levels_unlocked while the slot still holds some other level, so the wrong index comes back. I could add a second bound for the end case, but it is clearer to test directly whether pool[currentPosition].level_number equals levels_unlocked and search whenever it doesn't. That one check covers both ends and the middle.

On the touch side, the prefab builder puts the BoxCollider and LevelSelectLoadLevel on the button root, so locked buttons take touches too. I'll attach both to unlocked_parent after Fill, so only the unlocked face responds. The existing test moves from a raw screen touch to Player.OpenPanel. It should check that opening locked level 2 leaves "open panels: none", and that level 1 still opens StartReveal. A new test starts the player at 10 and checks that level 11 shows as unlocked at x 540.